When a project sets layers to upload in its synchronize task and is saved before anything has been synchronized, the upload layer list in the saved settings does not come out as the project defined it. The same layer can appear more than once, and it may grow again each time the project is opened and saved. The download layers already survive this round trip. The upload layers should behave the same way: each is kept once, exactly as the project file gives it, so that opening the project again reads back the same upload list.

The existing test covers only `downloadSettings`. It opens the sample project with a synchronize task that lists Poles for download, saves it, and checks that `ProjectSettings.json` holds that download block exactly once. Nothing checks `uploadSettings` yet. In the synchronization code, the upload settings reader fills `_layerNameList` by walking `uploadSettings["layers"]` and adding a name for each entry. It never empties the list first. When the project file has already supplied names and the saved settings are then read on top of them, the names are probably added a second time, and the next save writes them all out.

The fix that fits the intent is to clear `_layerNameList` just before the loop over `uploadSettings["layers"]`. The settings read later then replace the names from the project file rather than adding to them. I could skip names that are already in the list, but that would also collapse a list that deliberately repeats a name, and it would keep stale names that the later settings dropped. Replacing the list matches what "the saved settings win" means. The auto-upload values read just before the loop look like single assignments, so they need no change.

I will extend the existing test rather than write a new one, and rename it to cover both kinds of layer. The injected synchronize task gets an upload block with `autoUploadOption` set to Never and Poles as its only layer, placed ahead of the download block. I read the saved file once and reuse it for both checks. The download assertion stays as it is.

For upload, I assert that the saved text contains the Poles layer array closed straight after its single entry and followed by `"downloadSettings"`. If Poles were duplicated, another layer object would come before the closing bracket and the check would fail. This relies on upload being written just before download in the saved JSON, which I should confirm against the serializer. A regex count like the download check would be less tied to ordering, but the upload and download layer arrays look the same, so a plain match cannot tell them apart.